The version management page's context subscribes to the global item workers (add, update, delete) and never lets go. Every instance therefore stays subscribed, including the one built only for the add panel and those left behind by earlier pages. All of them keep reacting to later task bar actions. Contexts should stop answering once their page is gone.

Today MBSv6VersionContext hooks OnItemAdding, OnItemUpdating and OnItemDeleting onto SeriesGlobalContext.ME. It has no Dispose override and no finalizer, so those handlers stay attached until the shell releases them. The add path builds a second context just to carry a blank MBSv6Version for the edit panel, and that instance is subscribed too. Once the page is shown again, it answers the workers alongside the real one. I will override Dispose to call base.Dispose() and then unsubscribe all three handlers. Because the delegates wrap the same method on the same instance, unsubscribing with new SeriesItemWorker(...) removes them. The panel's context I dispose right after creating it. It only needs to hold SelectedVersion for binding, so detaching from the workers costs nothing.

I could skip subscribing in the constructor for panel instances, but that would need a flag. Disposing keeps the constructor as it is and matches the edition, release and app-login contexts, which get the same treatment. The doc comment needs updating to say the program disposes the context when its page is replaced. A test should check that after Dispose, raising ItemAdding, ItemUpdating or ItemDeleting no longer reaches the instance. It should also check that the panel context still exposes the new version.